This test suite for the daily tasks, badges and nearby screens no longer matches the game. Its results depend on which tests ran before. A prompt layer left by another test stays around. Connecting to the fake server drops the in-game controllers. The badge and active-task table rows are still filled with name and icon columns that the parsers no longer read. Several placed views also lack prefab children or state they expect. The suite should pass in any order and reflect the current table layouts. It should also cover behaviour that is untested today: anti-cheat key reports, the task red point and glow on the menu, the banner, saving the tip setting, the seven-day gift sign-in, the player info level, and badge ordering within a tab.

Right now `EnsureGame` creates `GameMainControl` once and calls `InitGameControl` only the first time, guarded by `s_GameControls`. `WithServer` then opens a loopback listener and calls `ClientSocket.instance.Connect`. As far as I can tell, a fresh connection tears the game controllers down, the same way a new login would. Any test that connects after the first one then talks to a client with no controllers. The cheapest faithful fix is to run `InitGameControl` again right after `Connect`, which is what login does. I would rather do that than remove the guard in `EnsureGame`, because the controllers have to come back after the connection and not before it. The Mahjong and Groups suites probably need the same treatment.

Prompts are another ordering hazard. If an earlier test leaves a GameObject tagged "Prompt", prompts raised here go somewhere unexpected. When no prompt layer exists, prompts are simply dropped. So `EnsureGame` should find any object with that tag and destroy it immediately. The daily panel has a similar issue: activity milestone cells are prefab children that `EngineLoop.Place` does not create. The daily tests therefore need a small helper that clears `DailyActiveRewardModel` and resets `M_ActiveTaskData` before placing the view.

Some fixture data no longer matches the parsers. Rows for `ActiveTaskModel` now start id, goto type, destination, active coin, exp, gold, with no name. `BadgeCSVData` rows are id, type, order, attribute type, head slot, with no name or icon. I will update the `FillTable` calls and their comments to match. The season title check on `m_ActiveTitle` should read the photo's private `m_LoadPhotoName` rather than `textureName`. That field is probably what the view sets immediately, before any texture loads.

A few views need setup a real scene would provide. The claim test reads `GetMyDetail().M_GoldCash`, so it should install a fresh `UserDetail` first. Otherwise the connection reset leaves no detail behind, or a stale one. The task-list test needs `m_SpriteAccept` inactive before the reply so that the reply's effect on it can be observed. `ActiveCurrentSeasonView` needs five `UICheckbox` rewards in `m_CkbRewards`. The view is then deactivated and reactivated so its open path runs with them in place, and only after that do I read the friend-random request.

For the new tests, I want each one to check behaviour at the boundary, not internals. The first sets a touch position of (12.5, 7) and triggers `ANTIPLUG_CLEAR_DATA` and then `ANTIPLUG_KEYBOARD` with 3. The client should then send CL_HACK+CC_REPORT carrying key 3 and x/y in thousandths, 12500 and 7000. I reset `UICamera.currentTouch` in a finally block so later tests are not affected. The second covers a red-point reply with one task to hand in and no active task. It should activate the menu's task point, label it "1", enable the `ButtonEftRound` and show its glow. The third covers a type-2 banner reply: it should set the label text, choose the "libao" sprite and start the tween. The fourth turns tips off. The saved settings should carry the stored BG volume, the invite byte and 0.

The last three are about sign-in, the info bar and badge order. Signing day 0 of the seven-day gift should send day 1, and an ok reply should mark it Signed and show `m_PanelReward`. The info bar should show "V12", then "V13" after `PLAYERINFOMAIN_REFRESH`. For badge ordering, I fill four badges, three of them in tab 2, with states 0, 2 and 2 and orders 2, 1 and 1. `MakeBadgeOrder(2)` should give 61, 62, 63. That pins state first, then order, with id breaking the tie, and excludes the tab-3 badge. Each placed view is destroyed in a finally block, and the banner data is cleared.